The model performers in the interaction-diagram area are cluttered with casts of Entity values to Element or PropertyMap just to call isDeleted, getObjectPropertyValue, setObjectPropertyValue, getPropertyValue, setPropertyValue, getUniqueName or delete. Entity now exposes these members itself, so the casts are noise that hides the logic and invites mistakes when the type hierarchy changes. Please clean up the activation deletion performer, and its sibling performers, so they call these members directly on Entity. Behaviour must stay exactly the same.

In the activation performer's Delete method, the Entity is cast to Element every time the code asks whether it is already deleted. The cast also appears when it reads the "Anchor_Activation" property, and when it marks the predecessor message with "DeleteCategory" set to DeleteBehaviors.SRC_ACT and deletes it. The sub-node loop casts the same way for its isDeleted check. Those casts were needed only because Entity did not expose these calls. Now that it does, they add nothing. The same pattern runs through the creation, move, copy and reference-collection performers, so I am handling them all together.

My plan is to drop the casts and call the members on Entity directly. I am deliberately not chasing every cast in one go. In the sub-node loop, the setObjectPropertyValue call with DeleteBehaviors.ACTIVATION and the delete call keep their ((Element) subNode) form for now, and removing them can be a later step. The casts to Link for Destination and to PropertyCache for ClearPropertyCache stay too, because those members really belong to the other types. One edge case matters: an explicit cast would throw if a value were not an Element. Calling through Entity relies on every Entity implementation supplying these members with the same meaning, and that is probably true but worth checking in the interface.

Nothing else should change: the null guards, the early returns and the DeleteCategory values all stay as they are. To check this, I want a test that deletes an activation with a predecessor message and confirms that the message gets SRC_ACT and is deleted. A second test should confirm that an already-deleted activation returns true without cascading.